The farm panel no longer compiles. It still uses crop state names that the crop-state enum does not define, and it still imports the `Events` and `Facepunch.Steamworks` namespaces even though it uses neither. The panel's warning flag, ripe flag and new-crop initialisation should use the enum's actual members. This lets the project build again without changing what the farm UI shows.

PanelFarm currently sets the "Warning" flag when `fieldData.Crop.Status == CropState.Dead` or when the crop lacks seed. It sets "RipeFlag" for `CropState.Ripe`. When it builds a new crop entry, in both the single-field and multi-field paths, it uses `CropState.None`. The enum's members are `StopGrowing`, `Riped` and `WaitSeeding`, so the panel references names the enum does not define. Wine statuses and event identifiers elsewhere in the project have the same kind of drift. I map the names one to one: Dead becomes StopGrowing, Ripe becomes Riped, and None becomes WaitSeeding. The comparisons themselves stay as they are, and so do the `LackSeed` check, `ChrID = -1`, `GrowedTime = 0` and the five-element `WorkProgress`.

I'm choosing to align the call sites rather than add aliases or rename the enum members, because other code probably depends on the current names. The `Events` and `Facepunch.Steamworks` imports are unused here, so I drop them, as several sibling files do. I should still check whether `WaitSeeding` matches what the crop model expects for a freshly assigned, unplanted crop, since the old `None` may have meant something slightly different. A test should pin down three things. A crop in StopGrowing, or lacking seed, shows Warning. A Riped crop shows RipeFlag. A newly created crop starts in WaitSeeding.